When every room number is in use, asking for a new room still opens the room editor. There is no number left to save it under, so the room cannot be stored. The editor should refuse to open in that case, and the user should get the usual "no free room" message.

With key -1, FormRoom builds a blank Room and relies on tabel.RoomFree() to give it a number. The summary only promises that the number comes from RoomFree, and does not say what happens when RoomFree returns -1. In that case the dialog still opens and the user can fill in the name, icon, sensor zones and audio zone. Whatever OK does after that is probably wrong: the room is lost, or it is stored under -1. I want the constructor to check RoomFree up front, before the combo boxes are built or filled, and throw with the existing resource text msbText3. FormList creates the dialog and already shows that message when this happens, so the dialog should never appear.

I put the check in the constructor rather than in OK, so the user does not type into a form that cannot be saved. Editing an existing room, which has a key other than -1, must not be affected. A test should pin down two things. With all room numbers taken, opening FormRoom with -1 throws with msbText3. With a number free, the form still opens. The class summary needs a note that a new room is refused when no number is free.